After a pilot places a bid from the Schedule tab, the search and information groups stay greyed out once the answer arrives, so no further search or bid is possible. In Current Bids, Fly Bid and Delete Bid stay disabled even when bids are listed. The AFK check dialog also appears from a background thread rather than the window's own. Bidding, flying and deleting bids should work without getting stuck.

When the bid list is loaded, the code calls DisableAircraftButtons only if BidControl.Records is empty and then always queues EnableAircraftButton. When bids exist, nothing switches exportButton3 and exportButton4 on, so Fly Bid and Delete Bid stay off. I'll add an else branch that enables both through CrossThread.UIThread, and leave EnableAircraftButton queued after it in both cases, since that is what turns Refresh Flights on. Likewise, the handler that writes the bid answer into settingsBox1 sets the text and nothing else, so the groups disabled for the request are never turned back on. Calling EnableRefreshButtons in the same UI delegate restores them as soon as the answer is shown.

The AFK check has a related problem: ConfirmAction runs on whichever thread raises the event. I'll wrap the prompt and both Acknowledge calls in CrossThread.UIThread, keeping the rule that Acknowledge runs whatever the pilot answers. The connection-error dialog gets the same treatment. A test should place a bid for a KPHL schedule and check three things: the text reads Trans.BidAdded, statusGroup and settingsGroup are enabled again, and once exportGrid shows the bid, both export buttons are enabled. The test session has to turn on Option_Schedule and Option_Current_Bids.